In the PDF viewer's fixed toolbar, tapping a colour swatch in the colour palette does nothing. Users cannot change the fill or stroke colour, or the free-text font colour, from the toolbar. Tapping a swatch should apply that colour to whichever palette is open, fill or stroke. For free text, the font colour should change when it is the one being edited.

Today the toolbar's tap handler, `Toolbar_Tapped`, is an empty method, and nothing in the constructor hooks it to any view. `OnColorClicked` and `SetStrokeColor` are empty as well. A swatch tap therefore never reaches any colour setter. I subscribe `Toolbar_Tapped` to `TrailingView.Tapped` in the constructor. In the handler I match the tapped item as an `SfToolbarItem` whose `ToolbarItemView` is a `ToolbarColorIcon`, and pass that icon's `Color` on. Any other item is ignored, so taps on non-swatch items do nothing here. `OnColorClicked` routes the colour on `isFillColorToolbarVisible`: to `SetFillColor` when the fill palette is showing, otherwise to `SetStrokeColor`. In both cases it passes `pdfViewer.AnnotationMode`. It also guards against a null viewer and against a non-`Color` parameter.

`SetStrokeColor` acts only when the mode is `AnnotationMode.None`, presumably because in that mode the palette edits the defaults rather than an annotation being drawn. When `isFreetextFontColorChanging` is set, the colour goes to `AnnotationSettings.FreeText.Color`. Otherwise it goes to both `ColorPaletteSettings.StrokeColor` and `AnnotationSettings.StrokeColor`, which keeps the palette and the annotation settings in step. Alongside this, the thickness slider's `Slider_ValueChangeEnd` handler is unsubscribed before being subscribed again, so it is attached only once per showing. Tests should check three things. A swatch tap with the fill palette open changes fill and leaves stroke alone. The same tap in stroke mode updates both stroke properties. With the free-text font flag set, only `FreeText.Color` changes.